The "显示摄像头悬浮按钮" switch on the barcode-scanner settings page is stored under the general BarcodeScanner setting key. It should have its own setting, so that showing or hiding the floating camera button on the main screen does not overwrite the scanner setting and is not overwritten by it. The switch should still start off when nothing is saved.

The binding view model keeps a SystemSettingBoolToIntPersistence built with SystemSettingKey.BarcodeScanner, default result false and default value "0". The floating-button switch reads through GetBoolValue, reports changes through ValueChange, and is identified by BarcodeScanner.ToString(). This makes the camera-button switch share a key with the scanner setting itself. Turning the button on writes "1" into a value that other code probably reads as scanner configuration. I am moving both the persistence key and the item id to the dedicated ShowScanEntryWindow key. I could have kept the id and changed only the persistence. But the id should name the setting the item really edits, so anything that looks items up by id finds the right one.

The defaults stay false and "0", so a machine with no saved value still starts with the button hidden. A value someone already saved under BarcodeScanner will no longer show in this switch; I accept that. Still to check: whatever shows or closes ScanEntryWindow must read the new key, and ShowScanEntryWindow must exist in SystemSettingKey. Tests should check that toggling the switch writes only ShowScanEntryWindow, leaves BarcodeScanner unchanged, and that the item id matches the new key.